The script handler that loads a map gives its parsed arguments misleading local names. Grid cell dimensions are called map speeds, projection angles are called map degrees even after they are converted to radians, and the viewport box size and offset are called limit and corner. Anyone reading or extending the script command has to guess what each field means, and the names do not match what the map loader does with them. The arguments should be named for what they are, in both the long and the short form of the command. Script syntax and behaviour must stay exactly the same.

In the branch for the long form of the command, the handler parses X, Y, rowCount and columnCount. It then reads args[5] and args[6] as doubles named mapSpeedX and mapSpeedY. It reads args[7] and args[8] as degrees and converts them to radians, but still calls them mapDegreeX and mapDegreeY. It reads args[10] through args[13] as limitX, limitY, cornerX and cornerY. All of these go into currentStage.Map.LoadMap along with the asset name and SPGame.GlobalSprite. The branch where args.Count == 8 passes fixed defaults for the tile step and the angles and a fixed Vector2(460, 384), and names its box size limitX and limitY. None of these names says what the values are. The first pair is a grid cell width and height, the angles are two projection angles (already radians when stored), and the last four are a bounding box size and its offset.

I plan a rename only: gridWidth and gridHeight, angleAlpha and angleBeta, boxX and boxY, boxOffsetX and boxOffsetY. I am not changing parsing order, argument indices, the degree-to-radian conversion or the constants in the short form. I will also reword the short-form comment so it says "box offset defaults" instead of "corner defaults", because the Vector2(460, 384) there is the default box offset. I considered renaming LoadMap's own parameters to match, but they belong to the map class. This file is the only one I am changing, so LoadMap's signature stays as it is and I should check that its parameter order really is width, height, alpha, beta, box, offset before I fix these names. Introducing a struct for the arguments would go further than this cleanup needs.

There are no new edge cases because every value still comes from the same index and goes to the same position in the call. Any argument count other than the two forms that are handled still does nothing in these branches, just as before.

A test should parse a sample long-form command and a sample short-form command. It should check that LoadMap receives the same values it did before the rename, including the radian conversion of the two angle fields and the (460, 384) offset default in the short form.